When "launch after install" is checked and the installed app cannot be started, for example because the shell refuses to open it, the setup window reports "Installation could not finish…" and re-enables the Install button. This happens even though the install actually succeeded. The window should keep showing the install as done in that case, so users are not misled into retrying or assuming their helper is broken.

Right now the handler awaits InstallEngine.Install inside a single try. After that it sets the success status, renames the button to "Installed", and, if launch.Checked, calls Process.Start on Meldevio.exe in InstallEngine.InstallFolder, all inside that same try. If Process.Start throws, the outer catches handle the error as if the install failed. If the exception happens to be an InvalidOperationException, its message replaces the status text. Anything else gets the generic "could not finish" text. In both cases install.Enabled goes back to true, while install.Text still reads "Installed". The status text and the button state then disagree.

The simplest fix is to put a local try/catch around just the Process.Start call and swallow the exception. That way, a failed launch leaves the success status and the disabled button alone. Moving the launch out of the outer try after the await would work as well, but the launch would still need its own guard. Wrapping it in place keeps the existing structure and the "only after a successful install" ordering.

An empty catch means the user gets no hint that the launch failed. I'm accepting that because they can still find Meldevio in Start. A test should check that a throwing launch leaves the status on "Installed…" with the button still disabled.